Several drawing routines use short or misleading local variable names, so the code is hard to follow and the comments that mention those names are harder still. In the vehicle code, the glow strength is held in `g` and each lamp's horizontal position in `su`. Other scene routines have the same problem, including names that describe something other than what the variable holds. The wanted outcome is descriptive names that say what each value is, with the comments updated to match. Rendering must not change at all: every scene should draw exactly as it does now.

In the vehicle routine, `g` holds `Neon.GlowStrength(scene)` scaled by 1.0 when the scene's lights are on and by 0.4 when they are off. `su` is each lamp's u coordinate: `u + side * halfW * 0.7` for side -1 and +1. `su` feeds three things: the tail-lamp rectangle or head-lamp circle, the beam rectangle below `baseV`, and the `AddGlow` call. `g` scales the glow strength in that call. The one-letter names mean the reader has to trace back to the assignment, and the comment above `AddGlow` even says "scaled by g", which tells the reader nothing.

I am renaming `g` to `glow` and `su` to `lampU`, which fits the existing `lampV` and the u/v naming used throughout. This is a pure rename. I don't want to pull the 0.7, 0.2, 0.1 or 0.15 factors into named constants or restructure the loop. Those would be separate changes and would make this one harder to review as behaviour-neutral. The comment needs updating so it says the glow is scaled by `glow`. I have to catch every use of `su` inside the loop, including both ends of each `FillRect`, or a stale name would simply fail to compile. The beam lambda already takes `pv` and ignores its first parameter, so the rename doesn't collide with it. Neither `glow` nor `lampU` appears to clash with another local in this method, though I should still check that.

The same cleanup covers the other scene files. In the cottage, `baseWidth` becomes `wallHalf`, `stilts` becomes `wallHeight`, and `rows` becomes `overhang`. In the steamworks airship, `nose` is really the tail side, so it becomes `tailU`. The temple helpers become `X` and `Y`. Comments there mention the old names and need to change with them. The right test is a render comparison: fixed seeds should produce pixel-identical output before and after. Any difference would mean I mistyped a rename.